When a Fenlaria account signs in, whether from a restored session or a fresh login, the sign-in is reported to listeners before this device has claimed the relay session. For a short window another device may still own the session, and anything reacting to the account change can act before this device holds it. After a successful sign-in, this device should already own the relay session. An unreachable relay must still not block the sign-in.

Today `SignIn` is synchronous. It builds the `BridgeAccountContext`, bumps `_generation` under the gate, calls `_device.Start` with an access-token provider and an `OnReplaced` callback, and then raises `AccountChanged` right away. `Start` probably only begins the session monitor, so whether the relay session is actually claimed depends on when that monitor next runs. Listeners see the account change before ownership exists. I want to claim the session first and report afterward, so I'll make the method `SignInAsync` and await `_device.CheckAsync()` between `Start` and `AccountChanged`. I'm not adding a separate claim path because `CheckAsync` is presumably the same check the monitor runs, and `Start` has just wired up the token and replacement callbacks it needs.

Both callers, the restore path on `Restored` and the end of the login flow, are already async, so they just await it with `ConfigureAwait(false)`. The login path still projects its state under `_gate` afterward. The await sits outside any lock, which matters because `CheckAsync` may call back into `OnReplaced`. I still need to confirm that `CheckAsync` swallows relay unreachability and doesn't throw. Otherwise a network failure would abort the sign-in after `_generation` has already moved. A test should pin down that the claim completes before `AccountChanged` fires, and that an unreachable relay still lets the sign-in finish.